The UploadFile helper in the stamping and sealing registration view model works, but its body does not read cleanly. The result is kept in a vaguely named variable and copied through an extra one-letter temporary for no reason, and neither name follows the codebase's Hungarian-style naming. Tidy it so the upload result is readable at a glance, keeping the behaviour exactly as it is.

UploadFile starts with a false flag named ret. Inside the try it reads the local file into bytes with commonStatic.ReadBytes. It calls myFTPAgent.UploadFileToFTPFromWEBCLIENT with the FTP server, user name, password, the bytes and strFilePath + strFileName, and stores the result in a temporary called s. It then copies s into ret. If anything throws, the catch passes the message to ExceptionHandleClass.MessageBoxExceptionHandle, and the method returns ret, which is still false. The temporary adds nothing, and ret and s say nothing about what they hold.

I'll drop s and assign the agent's return value straight to one flag named blnIsUploaded. That matches the bln/str/byte prefixes used for other locals and parameters here. I'm not restructuring further, for example by returning from inside the try, because the single return after the catch keeps the exception path returning false. Nothing else changes: the signature, the call arguments and the catch body stay the same, so callers are unaffected. A test, if one exists, only needs to confirm the method still returns true or false according to the agent's result, and false on an exception.